Changing the OBW measurement bandwidth by hand, for example to 20 MHz, leaves the span, the auto RBW and the VBW range where they were. They only follow when the bandwidth is autoset. As a result, a steady tone's occupied bandwidth is measured with stale settings. All three should track every measurement-bandwidth change, and a test should cover this.

Today UpdateSpan recalculates the span only if m_measBW or m_rbw reports ChangeReason.Autoset. It calls SetAutoRBW only on an autoset of m_measBW. UpdateVideoBandwidth reshapes the VBW range only when m_rbw is autoset. A user who types a new measurement bandwidth produces a ValueChanged change instead of an Autoset one. So nothing downstream moves: the span, the auto RBW and the VBW maximum all keep their old values. The fix is to test for ValueChanged on m_measBW, and for ValueChanged or Autoset on m_rbw. An RBW that follows automatically still cascades, and a manually entered RBW now cascades too. I keep the separate "turning auto back on" path as it is.

The test feeds in a 0.1-amplitude cosine at the carrier and adds an OBW measurement. It then sets MeasurementBandwidth to 20e6. It waits until Span reaches 22e6 and the OBW result lands within 1.2 kHz of 118 kHz. It also asserts that the VBW maximum equals 50e3, the new auto RBW. That proves the change reaches RBW and VBW, not just the span.